The points tests for the store checkout cover paying with points and card balances, but nothing checks the full invoicing path. When an order is paid partly with loyalty points and partly with cash and then invoiced, the points spent should be redeemed against the resulting invoice and confirmed. The invoice should also earn its own points for the cardholder. I want an end-to-end test that pins this behaviour down. Data it inserts must be cleaned up afterwards so that later runs and other tests are not affected.

The test class drives the payments form through a scripted sequence of steps. It uses `Cobrar`, `LeerTarjeta` and a `Pagar` helper that types an amount into a payment control and presses F11. Assertions then check the messages shown and the cardholder balances reported by the points host `servicio`. Existing tests stop at the payment itself. Nothing confirms that invoicing produces a redemption tied to the invoice document, or that the invoice accrues points.

To reach invoicing the test needs a card registered locally in PTS_TARJETAS. It also needs an active receipt book in TDA_TALONARIOS for caja 1, otherwise the invoice can probably not be numbered. I key the receipt book's SERIE on the test's `id`. That gives `Dispose` one simple delete to run after stopping the service and before removing the log directory. Without that cleanup an active book would linger and could be picked up by other tests or later runs. I will check whether the PTS_TARJETAS row also needs removing.

The flow is: Alt+O, read the card, pay 500 in points through ctlPoints, pay 1760 in cash through ctlCash, then F12 to finish. That totals the 2260 order. The cardholder starts with 1200 available. The affiliation message is expected exactly as "Cliente: ANA MORA Puntos: 1200 (1200 colones)". After invoicing I look up the invoice in WMS_DOCUMENTOS by DOCUMENTO_PADRE equal to the order and TIPO_DOCUMENTO 'F'. On the host, accumulated should be 1222.00, redeemed 500.00 and available 722.00. That implies 22 points were earned on the invoice. I assert those 22 through the PUNTOS column of the invoice row. There must be exactly one redemption for the card. It should carry 500 points and the invoice number, and be confirmed. Its Id should match ID_MAESTRO in PTS_REDENCIONES for that document, which links the local and remote records.

While touching `Pagar`, I replace the raw `GetType().GetField("rowMONTO")` reflection with `Caja.Field<object>(c, "rowMONTO")`. This assumes the helper exists with that shape, which needs a look. A plain `GetField` only finds public fields. A shared helper keeps private-field access consistent with the rest of the suite.

The edge cases are about interaction. Cash must cover exactly the remainder so F12 finalises without a change prompt. That keeps `guion.Mensajes` to the single affiliation line. The `Single` on redemptions also guards against the invoice step redeeming twice.